The device flow view shows "None" when the current preset is 1, even though preset 1 is a real, usable preset. Only preset 0 should mean "no preset". Preset 1 should display its number and name like any other preset, so users can see which preset is active.

Right now the label logic checks Preset_Current > 1 before showing the number and name taken from Preset_Info[Preset_Current - 1]. The else branch probably sets "None". Preset n maps to slot n-1, so preset 1 maps to slot 0, which is valid. The condition is off by one and hides preset 1. I'll change it to > 0 and update the comment to say only 0 means "None". Preset_Current looks like it is used as a count of at least zero, so > 0 behaves the same as != 0 here. I'll keep the strict comparison because it matches the existing style.

Edge cases: 0 must still show "None". 1 must read slot 0's name. I still need to check what sets Preset_Current, and whether it can go past the length of Preset_Info, because this code does not check the upper bound. Other views that show the preset may contain the same > 1 test and should be checked. A test should confirm that 0 gives "None", 1 gives "1" plus slot 0's name, and a higher n gives slot n-1's name.